ParticipantBusiness can only read participants through its own SQLite connection, which it opens from the ELM connection string. The newer business classes work on a database operator handed in by the caller. Code built on those classes cannot look up participants over the same access path, so a second connection to the working database gets opened beside it. It should be possible to give ParticipantBusiness an existing database operator and have every participant lookup go through it. Callers that construct it with no arguments must keep working exactly as they do now.

Today GetParticipantWithPersonID creates connSqlLite from connectString if it is null, and opens it if it is not open. The helpers for the full name, the short name, the shown e‑mail addresses (isshow = 1) and the phone numbers (noBelong = 0) each build a SQLiteCommand on that connection. They then call ExecuteScalar or ExecuteReader. connectString is a field, so it is read from Settings.Default.ELMConnectionString when the object is built. That setting now builds its value from RegisterUtils.GetWorkingDBPath(). Nothing in the class lets a caller supply the data access it already holds.

CustomQueueSatusBusines and ConversationBusiness take an IDataBaseOperator in their constructors. I want ParticipantBusiness to do the same, so all of them share one operator. I'll keep an explicit parameterless constructor so current callers are untouched, and add one that stores the operator in _iELMDBOperator. Passing a raw SQLiteConnection would also work, but it would set this class apart from the others and tie callers to SQLite again. So the operator is the better fit.

In GetParticipantWithPersonID, the connection is created only when neither connSqlLite nor the operator exists. It is opened only when there is no operator. In each helper, the scalar read goes to GetSingleValue(rawSQL) when the operator is set, and otherwise to ExecuteScalar as before. The reader goes to GetDataReader(rawSQL) or ExecuteReader. I type the reader as DbDataReader, since SQLiteDataReader derives from it. The existing null check and the Read loop then work for both paths. I'll also turn connectString into a getter, so the working-database path is read only when a connection is really made. An operator-backed instance never touches it.

There are a few edge cases. The helpers still construct a SQLiteCommand with connSqlLite, which is null on the operator path. Constructing and disposing a command with no connection is harmless, and it is never executed there, so I leave it. The name helpers map both null and DBNull to string.Empty. I need to check that GetSingleValue returns null or DBNull in the same situations, and does not throw or return something else. I also need to look at whether the helpers close their readers. A reader handed out by the operator may hold a connection that the operator expects back. The dataReader != null check also guards against GetDataReader returning null.

The other parts of the class that use connSqlLite need a look too, the top part that loads all contacts in particular. If they execute commands directly, an operator-backed instance would hit a null connection there. So they either need the same routing or must not be called in that mode. Callers that want the shared path must be switched to the new constructor.

A test should build ParticipantBusiness over an operator pointed at a small database. It should check that full name, short name, shown e‑mails and belonging phone numbers come back the same as through the parameterless path. A person with no contact row or a NULL name should give empty strings. Hidden e‑mails and phones with noBelong set should stay excluded. The test should also show that no own connection is created when an operator is supplied.